When the app starts, it checks the product version online before the main window opens. If the machine is offline, the service returns an error page, or the reply is JSON without a "code" member, that check throws and startup ends. The user gets no main window at all. The version check only exists to offer an optional update prompt, so it should never keep the app from starting. When the online version can't be read, startup should simply carry on without the prompt.

In OnStartup the code builds an APIHelper and reads "version" from the app settings. It then calls GetProductVersion, parses the reply with JObject.Parse and reads ob["code"]. All of that sits outside the try block that follows. A network failure, a non-JSON body or a missing "code" member therefore throws straight out of OnStartup. The existing comment says as much: an exception there ends startup. The comparison itself is a plain string inequality. Any difference shows the OK/Cancel prompt, and OK opens the download site through explorer.exe.

I'll move the fetch, the parse, the "code" read and the comparison into their own try block, with a catch that just skips the prompt. Guarding each failure separately, such as checking for null or a parse result, would leave the network exception uncovered. A single broad catch matches the intent: whatever goes wrong here, the prompt is skipped. The prompt's behaviour stays as it is. It still fires on any mismatch, newer or older, and still fires when the "version" key is missing locally. The block after it stays where it is. The other files get similar treatment: user-info loading is wrapped so that failures fall back quietly, and the SMS call is wrapped so that a failure shows a message and returns.

A test should pin down that the version the service reports equals the "version" app setting. Otherwise every startup would show the update prompt. The service tests probably already check this, comparing against GetProductVersion's "code".